In the combo box column's property setters (ValueMember, DisplayMember, DataSource, DataSourceType and the items list), the loop over rows pattern-matches each shared cell into a variable called `dataRow`. That is misleading: the variable holds a `DgvComboBoxCell`, not a row or a data row. Anyone reading or changing these setters has to stop and work out what the variable holds. Please rename it in all five setters so the name says what it is. Behaviour must stay exactly the same. Similar misleading local names elsewhere in the components are getting the same cleanup.

Each of the five setters on this column reads `DataGridView.Rows` and loops from zero to `rows.Count`. For each index it calls `rows.SharedRow(rowIndex)`, takes `Cells[Index]`, and if that cell is a `DgvComboBoxCell` it binds it to a local named `dataRow`. It then pushes the new value onto that cell. In the items setter it calls `SetItems(rowIndex, value)`, or, when the value is null, `Items.Clear()`. Calling the variable a row is simply wrong: `SharedRow` returns the row, and the pattern variable is that row's cell for this column. The comments already say "shared cell", so the name disagrees with its own documentation.

I'm renaming it to `comboBoxCell`. A shorter `cell` would also work. I prefer `comboBoxCell` because it matches the type being tested and sets it apart from a generic `DataGridViewCell`. I also considered pulling the repeated loop into a helper that takes an action. That would change structure, not just names. I'd rather keep this a pure rename so it is trivially reviewable alongside the similar renames in the other components: `pi` becoming `collection`, `boxBox` becoming `comboBox`, `idx1`/`idx2` becoming value names, and `executer` becoming `ctrlBindingInfo`.

The scope is local. Each pattern variable lives only inside its loop body, so there is no risk of shadowing or of colliding with a field. I need to rename every use inside each block. That covers the `SetItems` call and the `Items.Clear()` branch in the items setter, not just the single assignment in the other four. The `SharedRow` access, the `is` check, the null branch, and the `InvalidateColumn(Index)` calls after the loops all stay as they are. The comments about shared cells having a RowIndex of -1, and about passing the row index so an editing cell can resync its editor, still read correctly with the new name.

Since behaviour does not change, a test doesn't need to pin the rename itself. It should keep pinning the setter semantics. Setting ValueMember, DisplayMember, DataSource or DataSourceType on the column should reach every combo box cell. Setting the items list should call through with the correct row index, and a null list should clear each cell's items. Rows should not become unshared along the way. Existing coverage of these setters, if any, should pass unchanged once it compiles.